On the issue ticket report, an issue whose department, company or location is empty loses most of its ticket. The customer, company and later fields come out blank, with no error to say why. A customer with no department is an ordinary case. That ticket should still show the customer's name, company and activities, and leave only the missing lookups blank. Any real failure while filling the report should surface to the caller, not leave a quietly half-empty ticket.

PopulateIssueInfo copies the issue row and its lookups into the report controls. Inside the block guarded by the IS_CUSTOMER_ID DBNull check, it converts IS_COMPANY_ID, IS_LOCATION_ID and IS_DEPARTMENT_ID with Convert.ToInt32 and checks none of them for DBNull first. A null in any of them throws. The whole method is wrapped in a try with an empty catch, so the exception is swallowed and every field after that point stays blank. That is why a customer with no department gets a ticket with no customer name, company or activities.

I will treat a null in any of those three ids as 0, using the same DBNull test the code already uses for IS_CUSTOMER_ID. Then the lookup for that id finds nothing, and only its own text box stays blank. I could add more narrow try/catch blocks around each lookup, but that would only spread the hiding further. The empty catch is the deeper problem, so I will make it rethrow and update the summary comment to match. Rethrowing means any other fault stops the report run, and callers of Run may now see exceptions they never saw before. Those call sites probably need a look. An id of 0 has to mean "no row" in those lookups, and the customer branch already relies on that with its intCustomerID!=0 test.

The test sets IS_DEPARTMENT_ID to NULL on a real issue and adds an activity note. It then runs RptIssueTicket and asserts that the customer name, the company and the activity text all appear in the document text.